Some local variable names in GameSceneManager do not match what they hold, which misleads anyone reading the code. One variable holds the whole game HUD object but is named as if it were only the pause button. Another holds the view type of the top context but is named as if it were a base context. Rename them so each name describes its value. Behaviour must not change.

In the "GameHUDView" case of the switch, the code fetches the GameHUD UI object from UIManager with GetSingleUI(UIType.GameHUD). It stores it in a variable called pauseBtn, then gets its GameHUDView component and calls OnPauseBtnClick. The object is the HUD, not a button, so I'll rename it gameHUD. Further down, after the passRingNumber save, the code reads the ViewType of ContextManager's PeekOrNull result into currentBaseContext. It then compares that name with UIType.GameHUD.Name to decide whether to pop the battle scene. That value is a UIType, so currentViewType fits better.

This is a rename only. Both variables are locals inside a case block or method body, so nothing outside changes. The null check, the component call and the Pop condition stay exactly as they are. The same kind of renaming is being done in PlayerController, FinishMenuView and Platform, so this keeps the naming clear across files. I'm not fixing the fact that PeekOrNull's result is dereferenced without a null check here. No new test is needed. Existing behaviour around pause and finishing a level should stay the same, and a compile plus a quick play-through should confirm it.